Several problems in the mail conversion code cause silent failures. When a PDF with the same name already exists, only one "(1)" variant is tried, so a second clash is not given a new name. The "Drive Full" prompt offers OK and Cancel, but pressing OK never retries the mail, so the user cannot recover after freeing space. Errors while counting duplicates are swallowed without a trace. Wanted: each PDF gets a free name, OK on the drive-full prompt retries that mail exactly once, and duplicate-count failures appear in the log.

The PDF naming step builds strDestinationPath plus m_strFileNameWithoutExtension plus ".pdf". If that file exists, it builds one "(nAppendCnt)" name and stops. Because nAppendCnt starts at 1 on every call, a second clash is not renamed. Changing the single check into a loop, with nAppendCnt increasing each pass, keeps trying "(1)", "(2)" and so on until File.Exists returns false. That follows the ".msg" naming elsewhere, which already loops, and I am also making it pass the probed name on to CreateParams. A test should create name.pdf and name(1).pdf in advance and expect name(2).pdf.

The drive-full handling checks for error codes 39 or 112 and shows an alert built with Choice.OkCancel, but compares the result to DialogResult.Yes. An OK/Cancel dialog probably never returns Yes, so the retry branch cannot run and every answer falls through to StopProcess. Comparing against DialogResult.OK fixes both places that show this alert. In the first place, the branch lowers m_iMailCount and calls ConvertOstToEml again. After that nested call has written the mail, the outer call must not go on and handle the same mail again, so I return right after the retry. At the second place I only correct the comparison. I still need to check what follows that branch, to be sure it cannot do the work twice. A test should simulate OK and confirm the mail is written once and counted once, and simulate Cancel and confirm StopProcess runs.

In the duplicate-counting block, both the inner and the outer catch are empty, so a failure in updateDuplicateCount or the counter is invisible. I am having both log through m_objLogFile.Error with CLASS_NAME and the method name, which matches the matching block in the other model file. I need to confirm that functionname is in scope in this method. The behaviour stays otherwise the same: the exception is still caught and processing continues. It is now only recorded. A test can force the count update to throw and then check that a log entry appears.